On the input form, the material display option never shows as checked in the checklist, even when the category settings turn material display on. Also, in touchscreen mode the cultures and locations are filtered by the calendar control's date rather than the date the user picked. The form should show the saved material setting and use the selected date.

In the branch that loads the category display settings, both places that handle `KategorienDaten.AnzeigeMaterial` call `clbAnzeige.SetItemChecked` with False in the If branch and again in the Else branch. The material item (index 4 in one layout, index 3 in the other) can never become checked. The other display flags probably set True when their flag is on, so the fix is to pass True in the If branch and keep the Else branch as it is. A test should load settings with AnzeigeMaterial on and off in both layouts and check that the right item follows the flag.

`KulturenUndStandorteNachDatum` always reads `mocDatum.SelectionStart`. In touchscreen mode the user picks the date through `cboDatumTag`, `cboDatumMonat` and `cboDatumJahr`. The calendar value is then probably stale, so the filtered cultures are wrong. I will build the date from the three combo texts with `Zusatzfunktionen.CDate2` when `blnTouchscreenModus` is set, and otherwise keep using the calendar. I still need to check how CDate2 handles an incomplete or invalid combo selection, such as 31 in February. A test should change only the combo date in touchscreen mode and confirm that the culture list follows it.